The Autographer skill's drag handlers still move and drop the dragged autograph while the skill is on cooldown. A drag during cooldown should do nothing. A drag made once the cooldown has finished should place the autograph where the player released it.

Today `OnDrag` moves `itemBeingDragged` to the mouse whenever it is non-null. `OnEndDrag` runs the `IsPositionValid` check and the placement logic under that same null check alone. Neither handler looks at the cooldown. If `itemBeingDragged` is still set, probably from an earlier use or a begin-drag that does not fully gate on cooldown, a drag during cooldown can move or place the autograph. That lets the player use the skill early, or disturb an autograph already in play. I still need to check how `OnBeginDrag` sets `itemBeingDragged` and whether it gates on the cooldown.

The smallest consistent fix is to add `cooldown.CooldownFinished` to both guards. That way neither the visual follow nor the final placement happens while cooling down. Gating only the end would still let the item visibly follow the cursor, so I gate both.

The gameplay test for AUTOGRAPHER should do three things. First, drag once to (0, 3). Then wait 7.5 seconds, which I take to be at least the cooldown length, though I need to check the actual value. Finally, drag to (5.9, -4.5), wait, and assert that the autograph's y is -4.5. That pins down that a post-cooldown drag places the autograph at the new spot.